Several places, including the person test, build filter or SQL text by appending a runtime value such as a record ID. No runtime value should go into query or filter text anywhere, so that text is always a fixed literal.

The person test saves "Ann", reads IDWRPERSON into personID, and only asserts that it is non-zero. After renaming the record to "Anna" and saving it through Host.Save, it sets rec.Filter by appending personID to "IDWRPERSON=". That is the one place in this test where a runtime value reaches filter text. To make the filter a literal, I need to know the ID ahead of time. The record is probably the first row written to WRPERSON in a fresh database, so its ID should be 1. The test's own assertion that the only name in WRPERSON is "Anna" fits that.

I will tighten the check to Assert.Equal(1, personID). That pins the assumption the literal "IDWRPERSON=1" relies on, so a wrong filter fails at the assertion and does not quietly match the wrong record. The test setup still needs a look to confirm that each run starts from an empty table with IDs starting at 1.

I considered walking the records with NextRec until the ID matches, as ERWork and EREmplFreeze now do. I rejected that here because this test exists to exercise Filter and Init, and the Count of 2 and the "Anna" check after Init should stay as they are. The command-line program's edit and delete paths have already had the same treatment elsewhere. They no longer build a filter and instead locate the record by bookmark.